When a field-logging download ends, any entry requests still queued with the backend should always be dropped, however the download ended: user abort, closing the window, a failed read, a failed write, or normal completion. Today each exit path has to remember to do this on its own, which is easy to miss when paths are added or changed. Stale requests could then keep running after the download is over.

Right now `Abort_Click`, `FieldLoggingManagement_OnClosing`, the `!entryReply.DidRun` branch and the write-failure catch each call `Backend.AbortGetLoggingEntries()` themselves, right before `EndDownload`. Every `EndDownload` caller has to repeat that pairing. Any caller that doesn't, probably including the normal completion path, leaves the abort out. So I'll move the call to the top of `EndDownload` and drop it from the callers. In the closing handler, the braces around the `_downloadPath != null` check can go, since only `EndDownload` remains inside.

The edge case is finishing normally with nothing left queued. Aborting then has no work to drop. The abort state is probably left set afterwards, but the count request that starts every download clears it again, so the next download isn't blocked. I'll note that in a doc comment on `EndDownload` so nobody "optimises" the call away. I still need to check that `AbortGetLoggingEntries` is harmless when nothing is pending, and that the count request really does reset it.

A test should end a download each way, then start a new one. It should confirm that no old entry replies arrive after the end, and that the new download runs to completion.